The cache size estimates for a DataTable and for selected tables of a DataSet rely on bare overhead numbers (80 per row, 1000 per table, 650 per set). These are duplicated and unexplained, and tuning them means finding every copy. They should be named and defined once, with the results unchanged.

Two CalcSize overrides estimate memory use for cached data. The DataTable one starts the per-row width at 80, adds 4 plus MaxLength/2 for each column, and returns 1000 plus width times row count. The DataSet one loops over the tables named in _sTables and repeats the same per-table formula, then adds 650 for the set itself. The 80 and 1000 appear in both places as literals, so the two estimates can drift apart, and nothing says what any of the numbers means.

I'll route them through named members on the Const class: a row overhead, a table overhead and a dataset overhead. Const probably needs these added with the current values (80, 1000, 650) so the estimates stay the same. I'm keeping the literals centralised rather than pulling the per-table formula into a shared helper, to keep the change small. The per-column 4 + MaxLength/2 stays inline. A test should check that both overrides return the same sizes as before for a known table shape.